Picking Super SaI or SuperEagle in the render scaler options does not give DOSBox a valid scaler line: the chosen window size is still glued on, so a large window does not yield "super2xsai", and SuperEagle gets a size it does not take. Also, Super SaI comes back as plain SaI the next time the dialog opens. Both should write and restore correctly.

The conf text joins render, windowSize and sai with nothing between them. That works for normal and advmame, but SaI and Super SaI exist only at 2x and SuperEagle takes no size. So with largeRB checked, Super SaI gets the large size instead of "super2xsai", and SuperEagle gets a size suffix too. I'll choose the middle part by case: "2x" whenever sai is "sai", nothing when render is "supereagle", otherwise windowSize. When settings load, saiRB.Checked is set from savedSai == "sai" alone. Super SaI also stores sai as "sai", so it gets restored as SaI. Adding savedRender != "super" to that check fixes it.

isCancel is probably static, so once a dialog is cancelled, a later dialog in the same process would not save on OK. I'll clear it before saving. Tests should check that largeRB with supersaiRB gives "scaler= super2xsai" and that supereagleRB gives "scaler= supereagle". They should also check that supersaiRB survives OK, a reload and a reopen.